The VR throw and fly-cast sections of FishingController's cast logic use meaningless local names such as num5, num6, num7 and num8. The debug messages and comments already talk about "historyStamp", "forwardStrength" and cast "precision", but the variables do not match them, so anyone tuning Windows MR throws or fly-cast timing has to work out which number is which. I want these locals to have names that say what they hold and match the log text and comments. Casting behaviour, tuning values and log output must stay exactly as they are.

In the VR throw branch, when vrThrowHistoryUseAvg is set, the code sums up to vrThrowDirHistoryPast of the newest samples in vrThrowDirHistory. It counts them in num5 and divides the sum by that count. Otherwise it picks one sample, num6 entries into the list, at Count minus vrThrowDirHistoryPast minus 1. For Windows MR controllers it builds a forward multiplier, num7, from horizontal speed and uses it to scale and clamp that sample. Later, the fly-cast code turns the timer into num8, a value from 0 to 1 that peaks in the middle of the window, and uses it to cut strength and push the cast sideways.

The logic is not the problem. The names are. The Debug.Log calls already say "vrThrowDirHistory[historyStamp]", "forwardStrength" and "FLyCast precision", and the comments talk about the sample count and timing accuracy. A reader has to match num6 to historyStamp and num8 to precision by hand. The names num5 through num8 read as if they follow earlier num locals in the same method, which adds to the noise.

I will rename the locals to the words the code already uses: sampleCount for the averaging counter, historyStamp for the chosen index, forwardStrength for the WMR multiplier, and castPrecision for the fly-cast accuracy. Reusing the words from the logs means the console output and the source line up with no other edit. I could also rename vector, b, d, magnitude and vector2, since they are just as vague. Some of them, though, are probably used outside these blocks, and widening the rename makes it harder to check. So I will limit it to the four locals whose meaning the code already states. The comment above the averaging loop names num5, so I will update it to say sampleCount, or it would point at a variable that no longer exists.

This is meant to change no behaviour at all. Every read and write of each local must move to the new name, including the compound assignments on vrThrowDirHistory[historyStamp], the Vector3.Scale arguments and the Lerp inputs. The log strings stay character for character the same, because they are string literals and do not depend on the variable names. The comments record that the average can come out non-finite when no samples are counted, and that the index can go negative when the history is short. The rename leaves both situations exactly as they are. Fixing them is separate work with its own design choices, so I will not mix it into a rename.

Scoping needs a check. Each new name is declared inside its own block, and none of the four should clash with another local or field in the method or class. I will search FishingController for existing fields or locals with these names before I commit. A field called historyStamp or castPrecision, for example, would be shadowed with no error from the compiler. Nothing outside the method can see these locals, so no other file should need to change.

A test for this work should show that behaviour is identical, not add new logic. For fixed inputs, the throw direction from both branches and the fly-cast strength and sideways offset should match what they were before. Good cases are a timer at a quarter and three-quarters of the duration, both giving 0.5 precision, and a WMR sample at horizontal speeds below and above 1.5. If nothing else, the project compiling cleanly and a by-eye comparison of the debug logs during a throw will confirm nothing changed.